When an existing certificate is opened, the form preselects the wrong destination country and the wrong legal representative. The country position comes from a different list than the one the combo shows, and the representative's ID number is used as a row position. Separately, a missing value in a required producer column can have its error marker wiped by the checks on later columns. The form should show the certificate's actual destination and representative, and keep every required-column error visible until it is fixed.

For the destination, the code finds the matching entry in Countries by IDPaisMaria and uses that entry's position in Countries as cboTransportCountryDestination.SelectedIndex. The combo is filled with CountriesCOD values, not with Countries, so the two positions have no reason to line up. I will turn the found entry's Country name into a CountriesCOD value with Enum.TryParse and look that value up in the combo's Items. If no entry matches or the name does not parse, indexCountry stays 0, as it does today. If the parsed value is somehow missing from Items, IndexOf gives -1, which should leave the combo with nothing selected. That case probably needs a quick check.

The representative code parses IDRepresentanteLegal as an int and puts the number straight into ItemIndex. An ID of "2" therefore selects the third row, and a large ID points past the end of the list. I will match on IDRepresentanteLegal in formularioPost.Representatives and set EditValue, falling back to the first representative. That is the same pattern the consignee line just above already uses.

In the producer grid check, ClearColumnErrors runs inside the row loop. Any row that does not trigger the error-and-break path clears the errors of every column, including errors already set on earlier required columns. I will call it once, before the column loop, so old errors are cleared first and new ones stay.

Tests should cover several cases. An opened certificate should show the destination that matches DCPaisDestino. A certificate whose representative ID is not a row position should show the right representative, and one without an ID should show the first. With two required columns, if the first is empty and the second is filled, the first column's error should remain.